After a save reloads the dictionary grid, the editor does not end up in a predictable state. The reloads try to fill it from the first record, and the row lookup that follows refills it from the saved row. On an empty table the first step fails silently and the editor keeps whatever it held before. Under Mono it is worse: clicking a cell loads the row, and then the grid's mouse-click handling clears the editor straight away. After any reload, the editor should start empty, just as a click outside the cells leaves it, while the selection still returns to the saved row. Clicking a cell should load that row and keep it.

Each reload (the one near the branch-symbol setup and the ones that end with znajdzWiersz) calls dgvSlownik_CellClick with cell (0, 0) inside a swallowing try/catch so the editor shows the first row. When the table is empty, that call throws and the editor keeps stale contents. znajdzWiersz then moves CurrentCell to the first visible cell of the matching row and calls dgvSlownik_CellClick again, so a save ends with the saved record loaded back into the editor. That is a loaded editor, not a fresh one, so the flow after the save carries on with data in it. I want every reload to finish with an empty editor, and I want the save that triggered the reload to stop there.

The emptying logic already exists in dgvSlownik_MouseClick, which clears fields such as textStatusRezID when the user clicks an empty part of the grid. Column 0 holds the hidden id, and znajdzWiersz skips invisible columns, so a real click never lands on it. That makes (0, 0) free to mean "start the editor". I route a CellClick on column 0 to dgvSlownik_MouseClick with a null event, and the reload call sites stay as they are. I could write a separate clearing method and call it from each reload, but then the rule would live in two places, and the existing (0, 0) calls already sit where they are needed. znajdzWiersz should only restore the selection, so its own CellClick call goes away.

Mono raises MouseClick after a cell click as well, and that clears the row the click just loaded. So the handler has to return early when e is non-null and HitTest reports anything other than DataGridViewHitTestType.None. The null check keeps the simulated call working. One side effect is that clicks on column or row headers will no longer clear the editor, because those hit types are not None either. I think that is acceptable, but it needs a check. The comment that says the branch-symbol assignment runs after the simulated click is still true, so that line overrides the cleared field as it did before. The doc comments on the call sites, on znajdzWiersz and on CellClick need rewording.

Tests should check the following. After a save in each reload path, the editor is empty and the current cell is on the saved row. On an empty table the editor is also empty, not stale. A click on a visible cell loads the row and the values survive the MouseClick that follows. A click on blank grid area still clears the editor. The branch field still ends up with the settings symbol.